Several local variables in this view model have names that mislead readers. The value passed as the department to the edit-permission check is stored in a variable called `folder`. Other names are unclear or misspelled: `folders2`, `children` (it holds a single tree node), `pCho`, and `scrollMaigin`. Sibling view models have the same kind of naming problems. I want these locals renamed so each name says what the value actually is. The code should read the same way across the tree-editing view models, and behaviour must not change. This is purely a readability cleanup to make future maintenance less error-prone.

Three methods in this view model set a property on the non-folder children of a node: one sets `OpenDate`, one sets `ExpirationDate`, and one sets `IsPublic` to true. Each reads `child.ProposedImage.EntryDepart` into a local called `folder`. It then passes that local as the first argument to `DpSettings.Instance.CheckEditableDivision`, together with the user's ninsiki and internal-user flag. The value is a department, not a folder, and the method it feeds is named for a division. So a reader who sees `folder` will assume something about paths, and that assumption is wrong. I'll rename it to `division` in all three places. The sibling view models are being changed to use the same name for `EntryDepart`, so I'm matching that and not inventing a new term.

The tree-building routine splits `folderPath` on '/' into `folders2`. It walks each segment, skipping empty parts so that `lv` counts only real levels. At level 0 it searches `result` for a root node whose `Name` matches the segment. At deeper levels it searches `targetItem.Children`. The variable holding the match is called `children`, which is plural even though it is a single `ProposedTree` or null. The loop variable is `pCho`, whose meaning is unclear. I'll use `folderNames` for the split array, `foundChild` for the match, and `child` for the loop variable. That reads naturally in the match test `child.Name == folder`. I'll keep the segment variable named `folder`, because here it really is a folder name. The "not found" checks, which add a new `ProposedTree(folder, isSyanai)` when nothing matched, must be updated to test `foundChild` instead of `children`.

One naming collision needs checking. Does `child` already exist in scope in that method? The other methods use `child` as a loop variable, but those are separate methods. In this routine the foreach over `folderNames` and the two inner loops don't introduce a `child` of their own. Before settling on the name, I still need to confirm that nothing enclosing declares one. If something did, C# would reject the shadowing at compile time, so the compiler will catch it either way.

The drag-over auto-scroll has a misspelled constant, `scrollMaigin`. Its value is 5, and it is subtracted from or added to the current offset when the pointer is within `margin` (20) of the top or bottom edge. The name isn't really a margin at all: it is the amount the offset changes per event. So I'll rename it to `scrollOffset` rather than simply fixing the spelling to `scrollMargin`. That keeps it distinct from `margin`, which is a different concept. The values, comparisons, and the call to `ScrollToVerticalOffset` stay as they are.

I considered a larger refactor, such as pulling the repeated division/ninsiki/isInternalUser check into a helper. The three blocks are clearly duplicated, and the sibling files duplicate them too. But that changes structure. The goal here is naming only, and a pure rename is trivially reviewable and carries no behavioural risk. A helper can come later as its own change.

Nothing outside the method bodies changes, since all of these are locals or local constants. No test should need updating. If I wanted a check, tests around the tree-building routine would suffice. They should confirm that paths with leading or trailing slashes still produce the same nesting, and that the date and public-flag setters still skip items whose division the user cannot edit. A clean build is the main confirmation.